The display colour dialog updates the colours only in the in-memory program settings. They are saved to disk only when the program exits, so a crash or forced close loses the user's choice. When OK is pressed, the chosen colours should go straight into the client settings file, without overwriting other settings that may have changed on disk since start-up.

Right now `OK_Button_Click` in `Dialog_Color` copies the four button colours into `ClsPub_PgInfo.Cls_SystemInfo.Cls_SystemCliantInfo.Cls_SystemColorInfo`. It stores both the HTML strings and the `Color` values, and that is all it does. Persisting them depends on a save at shutdown. I want the colours written when the user confirms. The simplest way is to call `WriteProgramIni` with `StrPub_ProgramIniFileName` and `StrPub_SystemIniFileName` right after the `With` block. I pass `True` for its last argument, which I take to mean the client part is written, but I still need to check its signature.

Writing the whole in-memory object could clobber values that another instance or another dialog has already saved to the ini files. So I first reread the files into `ClsPub_PgInfo` with `ReadProgramIni`, then overlay only the colour fields, then write. The reread comes before the colours are assigned, so the new choice wins.

Any failure still lands in the existing empty `Catch`, so a write error stays silent. That is unchanged behaviour, but it is worth a look later. A test should open the dialog, set the buttons, press OK, reread the ini, and check that the colours round-trip.